The DataTransfer property conversion does not line up with the data types that DTDataType defines for single and multi-value lookups, and it imports a vault namespace it no longer needs. Lookup and multi-lookup source values should be converted so the module builds and transfers lookups.

The conversion switches on valueType. For DTDataType.Object and DTDataType.Multiselect it takes the source value either as a single DTObject or as the first item of a List<DTObject>, so an empty list gives null. The comment already speaks of a lookup holding one value, but the case labels name other members. DTDataType probably calls these Lookup and Lookups now, so the labels either fail to compile or never match. The fix is to rename the two labels and leave the body as it is; I do not want a new branch for lists, because the first-item rule is intended. The using for Fenleno.ExtensionKit.Common.Vault also goes. That namespace is probably no longer used here, and it may no longer exist now that vault helpers sit under Common.Helpers.Vault.

Other places that switch on DTDataType or still name Object or Multiselect need a look. A test should cover three cases for both Lookup and Lookups: a single DTObject, a list with several items where only the first is kept, and an empty list that gives null.